The compiled EF Core model no longer matches the entity classes for `WorkFormSectionConditionChoice` and its parent condition. The entities now back their `Choice`, `Condition` and `Choices` navigations with explicitly declared private fields. The compiled model still looks up the old compiler-generated backing-field names, so those lookups find nothing. Navigations configured for field access then fail or behave wrongly at runtime. The compiled model needs to point at the fields that actually exist, so that loading and saving conditions and their choices keeps working, including fixing up `ConditionId` from the `Choices` collection.

This part of the compiled model builds two foreign keys for `WorkFormSectionConditionChoice`. One points to `AttributeChoice` and one to `WorkFormSectionCondition`. Each navigation (`Choice`, `Condition`, and the inverse `Choices` on the condition) is registered with a `PropertyInfo` and a `FieldInfo`, using `PropertyAccessMode.Field`. That means EF reads and writes the navigations through the field, not the property. The field is resolved with `GetField("<Choice>k__BackingField", NonPublic | Instance | DeclaredOnly)`, and the same pattern is used for `Condition` and `Choices`. Those names are what the compiler gives an auto-property's hidden field.

As I understand it, the entity classes now declare explicit private fields for these navigations: `choice`, `condition` and `choices`. Once a property has a hand-written backing field, the compiler-generated name no longer exists, so `GetField` returns null. With field access mode and no field, EF probably fails when it touches these navigations. If it didn't fail, it would at least not be using the field the way the model claims. The same mismatch appears elsewhere in the compiled model: `Choice`'s scalar properties, `WorkFormRevision.Form`, `WorkForm.Revisions`, and the `Priority` thresholds. This file is one piece of a wider sweep.

I can think of two ways to fix it. One is to regenerate the whole compiled model with the EF tooling. The other is to switch these navigations to property access so the field name stops mattering. Regeneration would probably also discard the hand-written comment explaining that `Choices` is the inverse of this key and sets `ConditionId`. Other parts of the compiled model carry similar comments, and it would also churn far more than needed. Switching access mode would quietly change how EF populates these entities and bypass whatever logic the explicit fields exist to support. So I will keep everything else identical and replace only the field names passed to `GetField`. The navigation types, `onDependent` flags, delete behaviour and access mode stay as they are.

The edge cases are about exact matching. `GetField` is case-sensitive, so the string must match the declared field exactly. Across the project the naming is inconsistent: `_magnitude`, `revs`, `acknowledgeRealThreshold`. I cannot assume a convention and need to check each entity's actual field name. `DeclaredOnly` means the field must be declared on `WorkFormSectionConditionChoice` or `WorkFormSectionCondition` itself, not on a base class, so that needs a look too. The `choices` field's type also has to be assignable to the `ICollection<WorkFormSectionConditionChoice>` the navigation declares. If the field is a concrete list, that is fine. If it is something narrower or unrelated, EF will likely reject it.

Beyond this file, every compiled-model entry for a property whose backing field was made explicit has to be updated in the same way. I should probably search the compiled model for any remaining `k__BackingField` lookups on types that now declare their own fields, so that none are left pointing nowhere.

A test should build the model and assert two things for `Choice`, `Condition` and `Choices`: `FieldInfo` is non-null, and its name matches the field declared on the entity. Better still, a test could scan all navigations and properties in the compiled model and require a non-null `FieldInfo` whenever the access mode is `Field`, which catches the other files too. A round-trip test would pin down the behaviour the comment describes. It would add a choice to a condition's `Choices`, detect changes, and check that `ConditionId` is set, then reload it and confirm `Choice` and `Condition` are populated.